The test methods in the ObviVo test suite carry prefixes such as J2_ and J21_ ahead of otherwise descriptive names. These codes mean nothing to someone reading a test list or a failure report, and they clutter the names. The tests should be named only by the behaviour they describe, so each name reads plainly on its own.

In this file, three xUnit [Fact] methods start with codes. J2_OpenASqlClientConfigTestsItAndHidesThePassword checks a SqlClient connection string. The two J21_ tests check an unknown database ("nodb") and a refused login (password "Wrong"). The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It also leads two related tests to share J21_, and the meaning of that shared code is unclear. I am dropping the prefix and keeping the descriptive part exactly as it is.

The same cleanup applies to the sibling test classes, including AppSettingTests and the classes for keywords, export/import and saving, so I am renaming their methods in the same pass. That keeps the naming consistent across the suite. Only method names change here: bodies, constructors and attributes stay as they are, so behaviour does not move. The renamed names must stay unique within each class, and they do. Anything that filters tests by the old prefixed names, such as scripts or CI filters, probably needs a check.